When Abe dies and Elum is then dealt lethal damage, Elum plays the sad speak, but the follow-up "Abe dead" state that gets queued is never registered, so Elum cannot settle into it. Elum should move into that state after the speak, so the death sequence finishes properly.

Elum's state table is filled in the constructor. Each JAWStateMachine.SMStates value gets a JAWState built from an enter, execute and exit handler, for example MountedEnter/MountedExecute/MountedExit or EmptyEnter/EmptyExecute/EmptyExit. After Abe dies, Elum sits in ElumBrainlessHowlLoop. Lethal damage then sends it to ElumBrainlessSpeak, which probably queues ElumUnmountedAbeDead as its next state. That enum value has no entry in the states table, so the transition has nowhere to go. I register it with AbeDeadEnter, AbeDeadExecute and AbeDeadExit, next to the other entries and following the same pattern. I still need to check that those three handlers exist, or write them, and confirm the speak really queues this state rather than some other one.

A test should walk through the whole sequence. Abe dies to grinder damage, and after a step Elum is in ElumBrainlessHowlLoop. Then Elum takes lethal damage, and the assertions are that it is immediately in ElumBrainlessSpeak and reaches ElumUnmountedAbeDead within a bounded number of steps.